After importing records from the compounds browser, the grid in the Optimator UI does not reliably show the imported compounds, and deleting a record in the browser can leave it in the grid. The lookup that finds a tree row for a data row fails at the precursor and product levels, so rows go missing, land in the wrong place or stay when they should be gone. Imported compounds should show up with all four levels, once each and rounded, and deleted ones should leave the grid.

The routine that matches a data row to the grid tree walks down from compound to method to precursor to product. At each level it compares text. The compound and method come from the data row as strings and are compared with strings. The precursor and product are different. The data row gives them through ToString() on the raw value, such as 195.08774, while the grid cell's Text is the formatted, displayed value, probably rounded by the column's format. So the two strings almost never match. The search then finds no precursor or product row, and the caller probably adds a duplicate or fails to remove the row.

To fix this, I compare against the cell's Value.ToString() instead of Text, so both sides are unformatted. That is simpler than reproducing the column format on the data-row side, which would tie the lookup to display settings and break if the format changes. I also reword the comment above the lookup to say that precursor and product are matched by their unformatted values.

Edge cases need a look. Value can be null or DBNull on a child row. A null Value would throw on ToString(), so I should check whether any child row can have an unset Value. If it can, the exception would probably be caught by the surrounding try. Both sides must also use the same culture and the same number type for their ToString() output.

A test should seed projects through the data classes and then import from the browser. It picks compounds with many decimals, such as Caffeine and Atrazine, and deletes the open project's Glucose. It then asserts that the grid names are exactly the picked compounds, with no duplicates.